The net-player model switching code in MiracleGameManager uses terse, sometimes misleading local names. A variable named `ren` holds a mesh, not a renderer. Others, such as `mbc`, `ac`, `dec`, `ep`, `tGo` and `c`, make the teardown and transformer-switch paths hard to follow. The same short names appear across several near-duplicate blocks, so anyone reading or changing this code has to keep decoding them. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to logic or to any public surface.

The file handles switching a network player between the normal look and a transformed ("bs") model. It tears down old models, destroying shared meshes and original animation clips. It picks up a transformer animator controller if one is present, re-checks safe-area state and re-applies buff materials after the renderers change. It also parents a newly instantiated model under `netPlayerTrans`. The logic is repeated in several places, and each copy uses cryptic locals.

The worst name is `ren` in the skinned-mesh loop. It reads as a renderer, but it holds `sharedMesh`, and it is what gets passed to `DestroyImmediate(..., true)`. Someone reading quickly could think a component is being destroyed rather than an asset. That is a real source of confusion, so it becomes `mesh`. The other renames follow the same rule, naming each local after its type's role:
- `ep` becomes `pair`, for the `AnimationClipPair`.
- `mbc` becomes `buffController`.
- `ac` becomes `runtimeController`.
- `dec` becomes `securityArea`, for the `MiraclePlayerDectSecurityArea` lookup.
- `tGo` becomes `modelTrans`, for the instantiated model's transform.
- `c` becomes `customization`, for the `MiracleCharacterCustomization`.

I am not pulling the repeated blocks into shared helpers, even though the duplication clearly invites it. The buff-material refresh, the safe-area re-check and the model parenting all appear two or three times. Extracting them would change structure inside callbacks and closures, such as the `CreateNetCharacter` lambda and the asset-load completions. That makes the cleanup harder to review as behaviour-neutral. Consistent names across all copies make a later extraction easier anyway.

I need to check each rename's scope. `buffController` is declared in more than one place: once directly from `GetComponentNeed` in the setup path, and again inside callbacks via `GetComponent`. `securityArea` and `modelTrans` also appear in several blocks. C# rejects a local in a nested scope that shadows a local of the same name in an enclosing scope, including lambda bodies. So I have to confirm that the outer `buffController` near `netPlayerTrans.name = role.roleID.ToString()` does not enclose the later declarations of the same name. The old code already reused `mbc` the same way, which suggests these sit in sibling scopes or separate methods. Still, the compiler is the real check. I also must make sure no new name collides with an existing field or local, such as `animController`, `tempRole`, `bsAnimController` or `bsActionName`.

Nothing outside this file should be affected. Every renamed identifier is a method-local, and there is no reflection or serialization tied to local names. Field accesses and method calls stay as they were: `ID`, `IsSafe()`, `TransformerSwitchReplaceMaterial()`, `originalClip` and `runtimeController.name` passed to `IsTransformerFuncFlag`. The nearby comments about shared-mesh reference counting and the order of the `Safe` toggle still apply and need no edits.

For verification, a clean compile is the main guard, since a missed occurrence would either fail to compile or bind to another symbol. After that, I will run a manual pass: switch a net player into a transformer skin and back, in both the already-loaded and freshly-loaded paths. The buff materials should re-apply, `isHeroSafe` should match the security area, the model should sit at local zero under the player, and meshes and clips should be released on teardown. The rename changes no runtime behaviour, so results should match what happens today.